The tenant's solution list copy never records progress. Features get IsProcessed set to Yes in the loaded document only, and that is lost when the run ends. The next run repeats every feature. The marks should persist in the tenant's copy so finished features are skipped on later runs.

Right now the loop walks each Feature under each Solution in xmlUpdatedConfigDoc. It skips those already marked Yes and sets IsProcessed to Yes on the rest, logging start and finish for each solution. The document is never written back, so the tenant copy in MigrationBinaries keeps its old marks and the "already Yes" check can never skip anything on a later run. The fix is to save xmlUpdatedConfigDoc once, after all solutions are done. That keeps it to one write instead of one per feature. The cost is that marks made before an abort are lost. The path has to be rebuilt for the save. The path variable was handed to ImpersonateUser earlier, so I don't trust it to still be the tenant file. I build it again from HotFixCommon.GetBasePath(), MigrationBinaries, TenantName, an underscore and getDataMigrationSolutionListConfigXMLName(xpCurrentUpdateNode). This matches the naming in the header comment. I still need to check that this is exactly how the copy is loaded.

A test should run the executable against the sample installation for one tenant, such as TenantA. It should then read that tenant's MigrationSolutionListConfiguration file under MigrationBinaries and check that every Feature carries IsProcessed='Yes'. A second run should then show those features skipped. The header comment needs one sentence saying the document is saved back.